The ped crossing's conflict-distance flag is named as if "true" meant a cached value is in use. In fact "true" means the distance is worked out from the crossing geometry, and "false" means the stored value is used. Callers and comments read it backwards. The flag should be renamed to match what it does, with behaviour and saved data unchanged.

Today `GetConflictDistance` returns the stored `iTrafficToPedConflictDistance` when `iDistanceCached` is false. When it is true, it builds a centre line between the midpoints of the nearest and furthest stud line spans and returns that length rounded to 2 places. So the flag really means "computed", and the stored number is a manual override. The "cached" name has already misled comments elsewhere. One import helper claims the flag "never marks an unset value as valid", and the UI handler talks about a cached distance. I could invert the meaning to something like "fixed", but that would flip every caller, the UI check box binding and the persisted boolean. A plain rename to `iDistanceComputed`, `IsDistanceComputed` and `SetDistanceComputed` keeps every stored value and code path as it is.

Every call site has to move to the new names: the copy routine, the UI form, the editor, the setup and import helpers, the report and the XML writer. The XML element key stays the same, so existing files load unchanged. `SetCachedDistance` and `GetCachedDistance` keep their names for now. A few comments in the editor, report and XML writer still say "cached" and probably need a look. Tests should check that `GetConflictDistance` returns the stored value when the flag is false and the geometry length when it is true. They should also check that copying and the XML round trip keep both the flag and the stored distance.